The batch code that moves business license applications to their next state, and the routine that fills linked properties, uses meaningless local names: text, num, num2, arg, result2, dataRow, dBOperativeCollection2 and similar. The comments even have to explain what "num" and "num2" mean. This makes the chunked commit logic and the filter building hard to follow and easy to break. Please give these locals descriptive names and update the comments that refer to them. Nothing else should change: the selection, filtering, commit or rollback behaviour, log output and results must all stay the same.

Three methods have this problem. GetApplicationsToProcessNextState builds a query from three collections: a column list holding the license key, a condition list for type, category and priority, and a nested group of date conditions for Expired or Inactive. A string named text holds either "%" or "" to turn the filters into prefix matches. The collections are named dBOperativeCollection, dBOperativeCollection2 and dBOperativeCollection3, and text gives no hint that it is the wildcard suffix. NextStateProcessing runs the chunked transaction loop with num as the per-chunk counter and num2 as the running total. FillLinkedProperties uses num to count primary sites and text to record which kind was found. Readers have to rely on the doc comments to decode all of this.

I plan to rename the locals only and leave the structure as it is. The code suggests larger cleanups, such as pulling the repeated LoadLocalString / string.Format / dtLog.Rows.Add pattern into a helper, or folding the filter checks into a loop. Either would change more than readability, and it would make a behaviour-preserving review harder. A pure rename keeps every comparison, cast, operator and call sequence identical. Reviewers then only need to confirm that each old name maps one-to-one to a new one.

The mapping is as follows. text becomes strStar in the query builder. The three collections become columns, conditions and dateConditions, which matches how Select_AsSingleTable and IDOpNestCollection use them. In NextStateProcessing, num becomes nRecsCommitted and num2 becomes nTotalCommitted. The first counter really tracks records in the open, not yet committed chunk, so that name is a little loose. It still reads far better than num, and it fits the existing commit check against NSBC.nNumOfRecsToCommit. In the same method, text/arg/result2 become msg/log/tempResult, and dataRow becomes row. In FillLinkedProperties, num becomes nSiteCount and text becomes sSiteType.

Scoping needs care. msg, log and tempResult are declared in the block that encloses the foreach. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So the error and success branches cannot reuse msg and log, and I use msg1, log1 and tempResult1 there. Those two branches are siblings in an if/else, so they can share the same names with each other. The old code used separate names (text2/text3 and so on), which was never needed. I also need to check that row, columns and conditions do not collide with any field or outer local in these methods.

The comments that name the counters must move with them. The summary on NextStateProcessing and the note about rows with a null key still counting toward both counters both mention num and num2. The FillLinkedProperties note about "only num == 1 goes on" does the same. Leaving the old names there would make those comments misleading. All other comments describe behaviour, not names, and stay as written. Since only locals change, no callers or other files are affected.

Testing should pin down that behaviour is unchanged, not the names. The project must still compile. The commit cadence should still match the documented example: with a chunk size of 50 and a total of 120, commits happen at 50, 100 and 120. A failing record should still roll back and reset the chunk counter. Blank or single-space filters should still add no condition. The Total, Error and success log rows should have the same text. For FillLinkedProperties, having both an address and an asset should still give the critical 3614001 result, and a single site should still take the matching address or asset branch.